Several local names in the IPD panel say the wrong thing. The handler for the set-IPD reply is called setIpd2, which tells a reader nothing about its role. The marker offset in the IPD display is held in a variable simply called num. Give both names that describe what they hold or do, so the IPD code reads clearly, without changing any behaviour.

This is a pure naming cleanup, part of a wider pass that also fixes misleading local names in other controllers. In AutoTuneIPD, OnEnable registers setIpd2 as the delegate for ProtoSocket.setIpd. Its body is empty, so it only receives the reply to a set-IPD request. I'm renaming it setIpdReply and updating the AddDelegateToDic call to match. The comment there says handlers are removed in OnDisable, so the removal call probably names the same method and still needs a look. If any other code refers to setIpd2, it has to move too.

In the display code, num holds the horizontal offset of the markers, computed as (ipd − 58) × 5. The left line and triangle sit at −num − 10, and the right ones at num + 10. I'm renaming it to offset and leaving the arithmetic alone, so 58 mm still puts both markers 10 units either side of centre. Nothing observable should change. A check only needs to confirm that the set-IPD handler is still registered and unregistered under the same key, and that marker positions for a given ipd match the current ones.